The PK flow sets the Utage "GameType" parameter to bare integers (0 for apologize, 1 for touch, 2 for touch-plus). Nothing ties those numbers to the mini-game they stand for, so the script side and the C# side can drift apart silently. The values should be set from a single named definition of the mini-game kinds, with the numbers the scenarios already read left unchanged.

Right now the initialization path and the three option handlers each call SetUtageParameter("GameType", n) with a literal. Apologize is 0 and is written twice: once as the default during setup and again when the apologize option creates ApologizeGame. Touch is 1 next to TouchGame, and TouchPlus is 2 next to TouchPlusGame. The comments say the end, reward and talk steps branch on the game type, so these numbers probably end up in Utage scenario conditions. A mismatch there would show the wrong reward or dialogue, and the compiler would never flag it.

I'll add a MiniGameType enum with Apologize, Touch and TouchPlus and cast it to int at each call. I'm casting instead of changing the parameter type because the existing calls already pass the GameType value as an int. The enum values have to be exactly 0, 1 and 2 so existing scenarios keep working. I'd assign them explicitly instead of relying on declaration order, so a later reorder can't shift them. This is the same cleanup as replacing the 300-second lottery literals with a named constant elsewhere. I still need to look for other places that read or write "GameType", or that compare IsType against raw numbers, and switch them over too. A test should check that each handler sets GameType to 0, 1 and 2 as before, and that the default after setup stays Apologize.